The vendor list cannot be filtered. When a status is chosen or search text is typed, with either "All", "Vendor Name" or a single column selected, the filter text is added to the vendor SELECT as if it were stored-procedure arguments, so the query that reaches the database is not valid SQL. Users need status filtering and partial-text search to work, matching the search text anywhere in the relevant vendor fields. The query that reads back the newest VendorID after an insert also needs a named result column.

The vendor search builds a fragment in lvSQL and puts it after the joins on tblTax and tblPaymentTerms, directly before the GROUP BY on a.VendorID, a.Code and the other columns. Each filter appends text such as " , @pStatus = 1" or " , @pName = 'abc' ", and the default case builds the parameter name from pColumnName as "@p" plus the column. That is the syntax for calling a procedure with named arguments. Inside a plain SELECT ... FROM ... GROUP BY it is a syntax error, so any non-default status or any search text breaks the list. This is probably left over from a design that called a stored procedure and was later moved to inline SQL.

I will turn every piece into a predicate. A status other than -1 becomes " AND a.Status = " plus the number. Search text becomes LIKE '%text%' conditions on the a. columns, still passed through HandleSingleQuote. The field sets stay as they are. "All" covers Code, VendorName, TaxNumber, Phone, Fax, Email, Remark, Address1 to Address4 and ColumnValue1 to ColumnValue5. "Vendor Name" covers VendorName plus Address2 to Address4. The @pName and @pColumn1 names map to the real VendorName and ColumnValue1 columns. Each OR group gets its own parentheses so the status AND still applies to all of it.

Using AND for every piece assumes lvSQL already begins with a WHERE clause that the first AND can follow. I need to check how lvSQL is set up before the status block. If it does not start with something like WHERE on a condition that is always true, the first AND will be wrong. I could have used parameters instead of string concatenation, but the rest of the method and its DbAdapter calls take one SQL string, so I am keeping the existing HandleSingleQuote approach.

The old fragments, apart from the status one, ended with a trailing space. The new ones end right after a quote, a parenthesis or a digit, so the GROUP BY text needs a leading space or the two words run together. In the default case, pColumnName is now placed straight after "a.", so callers must pass real column names rather than the short names that only worked as parameter suffixes. The combo that feeds pColumnName needs a look, and so does any caller that passes "Name". Search text containing % or _ will act as a wildcard in LIKE. That behaviour is the same whichever field is searched, and I am not changing it here.

The insert routine runs "SELECT Max(VendorID) FROM tblVendor", which returns an unnamed column. I am giving it the alias COLUMN1. The reader code after it probably reads by column name, so I need to confirm that it reads "COLUMN1" and not an ordinal or some other name.

Tests should cover these cases:
- status -1 with empty search, which returns everything;
- a specific status alone;
- "All" with text that appears in only one field, for example a ColumnValue3 value;
- "Vendor Name" matching on an address line;
- a single named column;
- text with an apostrophe;
- status and search text together, to prove the parentheses keep the status filter applied to every OR branch;
- after saving a new vendor, the returned ID is the new maximum.